Slot 424's re-spins feature can't be resumed after a player leaves the machine mid-feature. If a paid spin and the first re-spin were played before the machine restarts, the remaining re-spins should play out and end back at Idle, the same way an interrupted free-spins round already recovers. Without this, a player's re-spins are lost or the machine stalls.

The theory test for slot 424 covers three cases: InstantWin, FreeSpins from a fresh spin, and FreeSpins recovered. For the recovered case it posts a "spin" and a "freeSpin" to the server before the machine starts. That leaves one free spin, and the machine is expected to go FreeSpin, Stop, EndOfFreeSpins, Idle. Scatters are fixed at 3 with 6 rows. Re-spins have no recovery row at all. I'm adding one that expects Respins, Stop, Respins, Stop, EndOfRespins, Idle, meaning two re-spins remain after the paid spin and one re-spin. The game side also has to rebuild the re-spin state from the server on start, and that code lives outside this test. I still need to check that the fake server exposes a "reSpin" route and can describe the re-spin count it has left.

In the test, the pre-start routes depend on the feature: "spin" is followed by "freeSpin" or "reSpin". For ReSpins I set ScattersForFreeSpins to int.MaxValue so that no scatter can start free spins and get mixed into the re-spin sequence. FreeSpins keeps its value of 3, so the existing FreeSpins rows behave exactly as before. The comment is updated to describe both the one-free-spin and two-re-spin cases. The new row should prove that the recovered count is honoured and that the feature finishes and returns to Idle.